The IDMsg enum carries many alias names for the same values. "No error" alone has a dozen spellings, including Nessun_Messaggio, NESSUNO, ExNumero and NoError. The display-failure code has three more, including ERRORE_DIS_CLI, ErrPeriferica and Display_cliente_non_correttamente_inizializzato. Each sale-engine file uses whichever spelling it happened to pick. When reading the code, you cannot tell that a success check in one method and a failure value in another refer to the same code. I want every use of IDMsg across the sale engine to use one canonical name per value, and the redundant aliases gone, so outcomes read consistently everywhere.

Today this file starts its results at IDMsg.Nessun_Messaggio. It compares the return of driverDplCliente.SendToDisplay and of ElaboraSequenzaNumerica against that name, and it checks UltimoMsg against it before the operator lookup. VisualizzaClienteFattura reports a closed display channel or a disconnected cable as Display_cliente_non_correttamente_inizializzato. In the enum, Nessun_Messaggio is defined as OK, which is 0, and that failure name is defined as Errore_MancanzaComunicazioneDisplay, which is 500. Other files reach the same two values through NESSUNO/ERRORE_DIS_CLI and ExNumero/ErrPeriferica. Behaviour is consistent. Only the naming is scattered.

The fix is to delete the aliases from the enum and rewrite each use to the canonical member: OK for success and Errore_MancanzaComunicazioneDisplay for the display failure. The same applies to the other aliased groups, such as DATO_NON_VALIDO, CLIENTE_NON_FATTURABILE, MSG_VATTENDERE, RimanenzaDaPagare, TERMINALE_NOT_EXIST and the OperazioneNonConsentita variants. The enum could keep the aliases marked obsolete, but that still leaves two vocabularies and invites new uses. Removing them means the compiler flags every remaining reference, so nothing gets missed. Every alias equals its target, and driver ints are cast straight to IDMsg, so every comparison in this file keeps its current result: SendToDisplay returning 0 still passes, and any non-zero value still reaches VisualizzaErrore.

The work is therefore a rename across every file that touches IDMsg. That includes the sibling display files, which switch from NESSUNO and ExNumero to OK and from ERRORE_DIS_CLI and ErrPeriferica to the display error, and probably more files elsewhere. The build is the main check. Anything serialised or logged by enum name rather than value still needs a look, because ToString on an aliased value may have yielded an alias before. A test should pin down that OK is 0 and Errore_MancanzaComunicazioneDisplay is 500. It should also confirm that VisualizzaClienteFattura with the display channel closed returns 500, and that a SendToDisplay result of 0 counts as success.